In the shop purchase code, the line that deducts a sprite's cost from the star score assigns `starScore` to itself twice in one chained statement. It reads like a copy-paste slip. It should be a single plain deduction, so the purchase logic is easy to read and hard to misread.

When the player has enough stars to buy the selected sprite, `ShopManager` unlocks it through `SaveManager.Instance` and then subtracts `colorCost[selectedSpriteIndex]` from `GetComponent<GameManager>().starScore`. The statement is written as `starScore = starScore = starScore - cost`. The inner assignment sets the value, and the outer one writes that same value back. The result is already correct, since the score drops by the cost exactly once. The problem is the misleading form: a reader could suspect a double deduction or some other intent behind it. The parentheses around the cost term add noise too. I'll reduce it to a single assignment of `starScore - colorCost[selectedSpriteIndex]`.

I considered a `-=` form or caching the `GameManager` reference, but I'll stay with the existing explicit style and keep this change minimal. The surrounding calls go untouched: the affordability check, the unlock, the two text updates in `UIManager`, and the log. Since behaviour doesn't change, a test only needs to confirm that buying a sprite lowers `starScore` by exactly its cost and that both score texts show the new value.